Calling LoadAssembly a second time creates a new AppDomain and replaces the stored domain and proxy, but the earlier domain is never unloaded. It keeps running and holding the assembly it loaded, so repeated reloads accumulate domains. Reloading should release the earlier domain first. After a successful unload, the component should no longer hold references to the unloaded domain or its proxy.

Right now LoadAssembly builds an AppDomainSetup and an Evidence, then assigns a fresh AppDomain.CreateDomain result to LoadedAssembly and creates a new proxy inside it. Nothing releases whatever LoadedAssembly held before, so each reload orphans a domain. UnloadAssembly does call AppDomain.Unload when LoadedAssembly is non-null. It swallows any exception, but it leaves both fields pointing at the dead domain and its proxy. That means a later call would try to unload an already-unloaded domain, and callers could still reach a stale proxy.

I'll call UnloadAssembly inside LoadAssembly just before CreateDomain. I'd rather reuse it than write a separate Unload call there, because the null check and the exception swallowing then live in one place. For that to work, UnloadAssembly has to set LoadedAssembly and proxy to null right after AppDomain.Unload returns. If Unload throws, those assignments are skipped and the fields stay set. That matches the "swallowed" behaviour I'll describe in the doc comment. Both doc comments need updating to describe the new behaviour. A test should load twice and confirm the first domain is gone and the proxy belongs to the new domain. It should also check that UnloadAssembly called twice is harmless and leaves both fields null.